The PMI annotation drawing code uses a different vocabulary for the same two ideas in every annotation class. The anchor element and the frame display type mean the same thing everywhere, yet each class spells them differently. Examples are PMI_ANCHOR_TEXT_CONTENT, ANCHOR_POINT and FIRST_CHARACTER, or PMI_FRAME_TEXT_ONLY, LOWER_FRAME and PMIFRAME_DISPLAY_TEXTANDFRAME. This makes the shared enumerations hard to read and easy to misuse. I want one consistent set of names throughout: a text anchor, plus content only, frame only, and frame with content. Every annotation should still draw its text and its outline exactly as it does today.

This file has two drawing routines. One builds an outline that ends in a stub point. The other builds a flag-shaped triangle. Both follow the same pattern. If Element is not the text-content anchor and the display type is either text-only or text-with-frame, each routine draws the text. Before drawing, it adds the lettering angle to the orientation angle. It then always updates the bounding box with the outline points. Finally, it draws the outline only when the display type is text-with-frame or frame-only. The logic is sound. The only thing wrong is the member names it tests against.

The problem is in the shared UnifiedInterop enumerations. PMIANCHORELEMENT and PMIFRAME_DISPLAYTYPE have picked up a per-class spelling for what is really one set of cases. This file says PMI_ANCHOR_TEXT_CONTENT and PMI_FRAME_TEXT_ONLY. Sibling classes use names such as ANCHOR_2D_ELEMENT and UPPER_FRAME for their equivalent checks. Because the enumerations are being collapsed to a single vocabulary, every reference has to move to it. The new set is a TEXT anchor, plus CONTENT_ONLY, FRAME_ONLY and FRAME_AND_CONTENT. Here the mapping is direct. The text-content anchor becomes TEXT, text-only becomes CONTENT_ONLY, text-with-frame becomes FRAME_AND_CONTENT, and frame-only becomes FRAME_ONLY. I am replacing the names outright rather than keeping the old spellings as aliases. Aliases would keep the confusing vocabulary alive, and new code would keep copying whichever name was nearest.

The main risk is getting the mapping wrong. FRAME_AND_CONTENT has to sit in both conditions in each routine, once to enable the text and once to enable the outline. CONTENT_ONLY belongs only in the text branch, and FRAME_ONLY only in the outline branch. If I swap any of these, one display mode silently loses its text or its frame. Any enum value outside these three should draw neither text nor outline, but it should still contribute to the bounding box. The bounding box updates sit outside both conditions and do not change.

Every other PMI class that tests these enumerations needs the same rename, or the project will not build. The datum, diamond, ellipse, rectangle and circle-style notes are probably all affected. In some of them the existing comments still describe the old names, such as DATUM_1 and TEXT_1, or LOWER_FRAME and UPPER_FRAME. Those comments will need a look so they don't describe cases that no longer exist. Some sibling classes also used anchor names that do not obviously mean "text", such as an arrowhead or a point. Mapping them onto TEXT changes what those conditions express, so those spots deserve a careful check against the intended behaviour. Any readers of stored PMI data that turn raw values into these enumerations should also be checked, to confirm the numeric values still line up.

A test should drive both routines in this file through each of the three display types, with Element set to TEXT and to some other anchor. It should check the following:
- Text is emitted only for CONTENT_ONLY and FRAME_AND_CONTENT, and only when the anchor is not TEXT.
- The outline is emitted only for FRAME_ONLY and FRAME_AND_CONTENT, whatever the anchor.
- The bounding box covers the outline points in every case.